The test for saving a query view's date range has its own private helper for closing message boxes and collecting their text. This duplicates the shared helper that answers message boxes, and the two close the boxes in different ways. Tests should use one shared helper that both answers the boxes and reports what they said.

Right now this test class keeps a private MessageBoxes helper. It starts a 50 ms WinForms timer, finds open forms whose type name is "MessageBoxForm", reads their non-public msgbox_text field through reflection, and closes them. The shared helper Answering does the same polling but clicks each box's first button and returns nothing. So there are two near-copies, and they dismiss boxes differently: Close versus clicking OK/Yes. I want a single helper. The plan is to make Answering collect the texts and return a List<string>. Then this test calls Answering instead, and the private helper goes, along with its System.Reflection using.

Clicking the first button is the better behaviour to keep. For plain OK boxes the result is the same, and it also answers Yes/No prompts the way the other tests already expect. Any existing callers that ignore Answering's return value still compile. The shared file needs System.Collections.Generic added. The save-date theory should still pin down that exactly one box appears and that its text equals the expected message.